The XpsColor type check, `btp_IsAssignable`, lets exceptions from handle resolution escape straight to the native caller. The other entry points report errors to the host and return a sentinel. This check should do the same and return -1 on failure, so a bad handle does not cross the interop boundary as an exception.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 depending on whether the result is an `XpsColor`. It has no try block, so a handle that cannot be resolved throws straight out of a function that native code calls. The doc comment even says so. The neighbouring cast methods already catch, report, and return a value. I'll wrap the body the same way the sibling wrappers for XpsBrush, XpsCanvas and the others are being wrapped. `PyInterruptContextException` returns -1 without reporting, probably because the interrupt is already pending on the host side. Any other exception goes through `ExchangeHost.ReportException` and then returns -1.

I chose -1 rather than 0 because 0 already means "not assignable" and callers need to tell the two apart. That means callers must treat -1 as an error, which still needs a check. The doc comment has to be updated to match. A test should pin down three cases: a valid XpsColor handle gives 1, another type gives 0, and an invalid handle gives -1 with the error reported.